The invoice other-detail control still formats its amount with the amount-format setting from the old Gist namespace. The rest of the codebase is moving to RenneLia namespaces, so this leftover reference needs to follow or the project won't build consistently once Gist is gone.

The control fills its text boxes from invoiceOtherDetailEntity. For txtAmount it formats Amount.Value with Gist.Common.Settings.SettingVariables.Business.AmountFormat when a value is present, and shows an empty string otherwise. The other fields, such as AgainstForm, Certificate, FormNumber and IssueTime, are plain assignments with no namespace-qualified references. The only problem is that fully qualified Gist path. Other files are making the same rename for event argument types, enums, custom controls and BAL classes, so the settings class probably now lives under RenneLia.Common.Settings.

I'll keep the full qualification and swap only the root namespace. Adding a using directive would be a wider edit, and it could clash with the other names already resolved here. The HasValue/empty-string behaviour must stay exactly as it is. I still need to confirm that RenneLia.Common.Settings.SettingVariables.Business.AmountFormat exists with the same meaning, and to search this file for any other Gist references. A test should check that a set amount renders with the configured format and that a null amount leaves the box empty.